When a workspace's connection-failed report list contains duplicate paths or paths to files that no longer exist, the support mail form should clean it up. It should rewrite the list keeping each existing report once, and attach each report only once to the saved support ZIP.

The test I'm adding writes the workspace's ConnectionFailedReport file with one real report listed twice plus a path to a missing file. It then assigns the workspace to a SupportMailform through ISupportMailform.WorkspaceObject. The expectation is that this assignment alone rewrites the list file to contain just the one existing path. After that, setting the ZIPPath text box and clicking SaveZIPButton should produce a ZIP with exactly one entry named lost1.txt. I still need to check how the form reads that list today and whether it already filters and rewrites it. If it doesn't, the form code needs changing too.

Putting the cleanup at the moment the workspace is assigned seems better than doing it only at ZIP time. It keeps the on-disk list tidy even if the user never saves. I check Single rather than Contains, because a duplicate ZIP entry is the failure I'm guarding against. The missing path must not make the save throw.